The integration tests launch the sample programs from paths that carry old numeric ordering prefixes, such as "006_OrderProcessingWorkflows", "003_WFClient" and "004_Client", plus a folder name, "002_CustomActivities", that does not match the project name. These folders now have plain project names with no prefixes, so the tests point at executables that no longer exist and cannot start the programs they check. The tests should find each built executable under its current folder name so that they run and check real behaviour again.

Right now OrderServiceTests keeps the order service path in the OrderService constant under "006_OrderProcessingWorkflows/…". The tests also pass hard-coded paths to RunningProgram.Mono for the workflow client ("003_WFClient/…") and for the settings-persisting client ("004_Client/…"). That client path appears twice, once for the first run and once for the second. Because those prefixed folders are gone, starting the programs probably fails before any assertion runs. The Suppliers constant already uses an unprefixed "stubs/SupplierService/…" path and needs no change.

The fix is to drop the numeric prefixes and keep the rest of each path as it is: the same bin/Debug/net48 layout and the same executable names. I could put the client paths into constants the way OrderService and Suppliers are. But the job is to match the new folder layout, so I will only edit the string literals and not restructure the tests. Both Client.exe uses must change together, or the second run would still fail. ExpenseReportTests has the same problem. Its folder is renamed to match its executable, ExpenseReportREST, not just stripped of the prefix, so it needs its own check. I also still need to look at any other test files or build scripts that refer to the old prefixed folder names.

No new test logic is needed. The existing assertions already pin down the behaviour that matters: the WFClient output contains "12345", the first Client run reports starting a new workflow and saving the id, a 36-character id ends up in user.config, and the second run finds the existing instance. Once the paths resolve, those assertions run for real again.